Android devices get the wrong on-demand command. When a right-click menu operation is executed for an Android device, the service passes the menu's own operation index straight to the MDM command call. The MDM service numbers its commands differently, so a lock, wipe or check-in can arrive as some other command. Separately, the UnmanageDevice endpoint that 033 calls with an MDM token, after it has marked a device unmanaged, only logs and does nothing. Android commands must arrive as the operation the user picked, and a posted token must unmanage its device the same way the context menu's Unmanage does.

Today ExecuteRightClickMenu calls demandCommandObj.CommandAsync with obj.operationId when the device type is Android. That value is the ordinal of DEVICE_OPERATION, the enum that ends with DELETE_ALL_COMMANDS. The MDM service expects 060's AthenaCommandType numbers instead, and those do not match the ordinals. I'll add a static int array ordered exactly like DEVICE_OPERATION and index it with operationId: check-in 9, inventory 4, lock 2, remove passcode 3, unmanage 6, policies 5, wipe 1, reset passcode 3, unmanage and push 7, reset agent 8, delete all 10. A switch would work too, but an array next to the enum is compact. The comment has to say the order is tied to the enum. An out-of-range operationId would now throw, so I should probably check how the caller validates operationId.

UnmanageDevice currently logs "Starting" and returns. I'd rather not duplicate the unmanage path. Instead I'll look up DeviceID in O_MobileIdentity by MdmDeviceToken and act only when exactly one row matches. No row, or duplicate tokens, just logs a message so the wrong device is never unmanaged. For the match, I serialize an ExecuteRightClickMembers with DataContractJsonSerializer into a MemoryStream, reset its position to 0, and pass it to ExecuteRightClickMenu with DEVICE_OPERATION.UNMANAGE. That way every device type follows the same path the menu uses.

Tests should pin the mapped id for each enum value, especially UNMANAGE giving 6 and WIPE giving 1. They should also check that a token matching one device triggers an unmanage for that device, and that zero or multiple matches trigger nothing. I should check that the parameterized "?" query works with the DBProvider in use.